The line-save path in the CNV form calls the project check and the line helpers (okProyecto, lockLinea, unlockLinea, FichaLin, setLinea) by their bare names. Those names can be ambiguous or resolve to the wrong routine when more than one module in the project exposes them. The same save pattern appears in the basket, basket-EU and MWSK forms. Each of these forms should clearly use the shared project and project-line routines, so the project builds cleanly and saving a line keeps working as it does today.

Today the edit routine in frmCNV first calls okProyecto on frmContainer.ProActID and resets it to 0 when the check fails. It then calls lockLinea. If the lock succeeds, it opens the line dialog. On acceptance it may call unlockLinea and zero linProyecto if the user answers Yes to message 5211. It then calls FichaLin with type "CNV", setLinea and cosas.revisaLP, and after disposing the dialog it calls unlockLinea again. If the lock fails, it shows message 930. All of these helpers are called unqualified. VB resolves module members without a prefix, but only while exactly one reachable module defines each name. If another module or something imported also defines okProyecto or the line helpers, the call becomes ambiguous or binds to the wrong routine. That is probably what is happening now.

I will prefix each call with its owning module, modProyecto for okProyecto and modLineas for the line helpers. I prefer this to renaming or deleting a duplicate because it changes no behaviour and touches only the call sites. An Imports alias would hide the owner and could still collide. The arguments stay exactly as they are: the ProActID and linProyecto pairs, the "CNV" type, the empty strings and filaXML(miLin). The order of the calls also stays as it is.

The same qualification has to go into frmBSKRPR, frmBSKRPREU and frmMWSK, which copy this flow. In frmMWSK the skipped optional arguments to FichaLin should become explicit empty strings so the qualified call reads unambiguously. I should also search for other unqualified callers of these helpers. A test should confirm that the project compiles without ambiguity errors. It should also check that a failed lock still shows message 930, that an accepted dialog writes the line through FichaLin with type "CNV" and then calls setLinea, and that the line is unlocked after the dialog is disposed.